The manual control settings view can crash with a null reference when a sweep child has no match settings stored under "MODS" or holds something else there. This happens both when the temperature field is filled and when channel 2 gets defaults copied from channel 1. A missing entry should leave the temperature blank or at its default, not throw.

When I fill the settings skin, I fetch the match settings with GetGeneric("MODS", MatchSettings.CreateDefault()) and cast them with `as`. The default only helps if the key is missing. If the stored value is some other type, the cast gives null, and then reading coupler.Temperature throws. The channel 2 path is worse: it indexes Generic["MODS"] directly. That probably throws when the key is absent, and it also gives null on a type mismatch, and measMats.Temperature is read with no check.

For display, I'll treat a null coupler the same way the code already treats a NaN temperature, by showing an empty string. For channel 2, I'll read through GetGeneric("MODS") and copy the temperature only when measMats is non-null, so channel 2 keeps the default temperature from CreateDefault. I still need to confirm that the one-argument GetGeneric returns null for a missing key rather than throwing. Tests should cover three cases for each path: a missing key, a wrong-typed value, and a valid value with a NaN temperature.